A friendly bullet sometimes damages more than one enemy, or hits the same enemy twice, in a single frame. When a shot connects, it should count and injure exactly once. An enemy killed by several simultaneous hits should also be destroyed only once. Today the miss-ratio statistics and kill handling can be inflated.

Right now the trigger handler checks only m_bFriendly. If the collider tag is "Enemy" or "Boss", it calls DestoryViaEnemy. That method tells the GameManager a hit landed, calls InjureEnemey on the target's Enemy component, and then calls Destroy(gameObject). Destroy does not remove the object until the end of the frame. So if the bullet overlaps two colliders in the same physics step, the trigger fires again and the whole path runs a second time. The hit gets counted twice and a second enemy takes damage, which breaks the comment's promise that the bullet cannot pierce. Relying on Destroy alone is not enough. Disabling the collider could work, but a simple per-bullet flag is explicit and local: set it as the first action in DestoryViaEnemy, and check it in the trigger alongside m_bFriendly.

The same timing problem exists on the enemy side. InjureEnemey calls DestroyViaDestruction every time life is at or below zero, so overkill from two hits in one frame destroys the enemy twice. That needs its own guard in the Enemy class. A test should fire one bullet into two overlapping enemies and confirm a single hit count and a single injury. It should also confirm that an enemy taking two lethal hits in one frame is destroyed once.